When a menu form is registered without a permission key but with a parent key, it gets created but never placed under its parent, so it ends up top-level in the menu. Forms registered with no permission key should still be linked to their parent whenever a parent key is given, and only the permission link should depend on the permission key. Registering the same form twice under a parent must still create it only once.

In the registration routine, once the form exists (found or newly created as MenuFormExist), the work of linking it happens only inside the branch that checks permissionKey. That branch looks up the permission case-insensitively and assigns secPermission. It also looks up the parent by parentKey and guidModule and assigns secMenuParent, then calls secMenuFormsBR.Instance.Update. So when permissionKey is null or empty, which is the case for the AddFormIfNotExist overload without a permission, the parent lookup is skipped and Update never runs. The comments even describe this as the behaviour: the form is "created but never updated".

The fix is to keep only the permission lookup inside the permission branch. The parent lookup moves out on its own parentKey check, and the Update call moves after both branches so it always runs. I could instead add a separate parent-only branch with its own Update in the no-permission case. That would mean two update paths, and a call with both keys would have to avoid updating twice, so one unconditional Update is simpler. It does mean Update now runs even when neither key is given. That looks harmless, but it is an extra write. The parent is still searched within the same module, and if it is missing the form stays top-level, so parents should be registered first. Both the inline comment and the XML summary on the no-permission overload need rewording to match.

A test should register a parent form, then register a child with that parent key twice, and assert that only one form with the child key exists. Ideally it should also check that the child's secMenuParent is set.